Starting referencing from the settings screen is unreliable. For the MPO methods and for the other methods, the referencing steps can start more than once. For the other methods, a null or NONE method selection can still start steps before the invalid-selection message appears. The calibration cord length also accepts input it should not: "2,0" is read as twenty, not rejected as a decimal comma. Referencing should start exactly once, with a valid method and a plainly written decimal length. Starting twice or with a wrong length corrupts the reference.

The handler parses `_calCordLength.Text` with `NumberStyles.Any` under the invariant culture. `Any` allows thousands separators, currency symbols and parenthesised negatives, so "2,0" parses as 20 and passes the `< 0` check. That contradicts the comment, which says a decimal comma fails. Switching to `NumberStyles.Float` keeps the leading and trailing whitespace, the sign, the decimal point and the exponent, and drops the group separators and currency. A comma then fails to parse and shows the length-error toast.

The second problem is in the method branches. The MPO branch and the `ONE_JUMPER_MPO_DCQ` branch each call `StartReferencingSteps` with `mpoPolarity` and then fall out of the if/else chain. The else branch calls `StartReferencingSteps` as well. After the chain comes the null/NONE check, which the comment says runs only after a branch has already started steps. According to the comment, a final `StartReferencingSteps` call follows, which I still need to confirm.

I will end both MPO branches with `return` right after they start the steps. I will also leave the else branch empty, so the non-MPO methods go through the null/NONE check before that shared final call. I prefer this to adding a call in each branch, because it keeps the validation ahead of any start for the generic path. The comments need to be updated to match. Any early returns inside the DCQ branch probably stay as they are.

Tests should pin down several things. Each method should start referencing exactly once. NONE or null should show the invalid-selection toast with no start. "2.0" should be accepted, while "2,0" and "1,000" should be rejected.